On the valve-block irrigation screen in silviculture, several failures are silent. When loading or initialising the data fails, when changing a simulated component returns a warning, or when saving the controlling device returns warnings, the code only writes to debug output or just returns. The operator sees nothing and thinks the action worked. Each of these failures should show an error dialog that names the operation that failed and gives the error or warning text.

Right now this presentation model handles failures in three ways. The obtain/initialise path writes "Erro ao Obter ou inicializar" with Debug.WriteLine. The two simulated-component changes return early when avisoSimulador or avisoSimulador2 is not AvisosComponenteSimulado.Nenhum. The result of RepositorioDispositivoControlandoSilvicultura.Alterar goes into avisosDispositivoControlando and is never read. In none of these cases does the operator get feedback. The class already has a MessageDialog, and the sibling configuration and report models are getting the same treatment. So I'll follow the existing pattern: await MessageDialog.ShowAsync with the error or warning's ToString(), a title per operation and EventLevel.Error, and end each call with WithSync() like the other awaits in this method. Building a separate notification route would be more than this needs.

I keep the Debug.WriteLine and show the dialog next to it. For the simulated-component cases, the dialog comes before the existing early return, so nothing that follows runs after a failure. Those two branches share the title "Erro ao Alterar Componente Simulado". For the controlling-device save, I show the dialog only when avisosDispositivoControlando differs from default. That assumes default means "no warnings", which is how the navigation module treats aviso2, but the enum still needs a check. Tests in this suite look for "[title] warning" in the recorded dialogs, so a test for this screen should probably empty DispositivosControlando and assert that the "Erro ao Alterar Dispositivo Controlando" text shows up.